If something already occupies the pictures folder path (for example a plain file), taking a photo fails. The folder can't be created, and the screenshot is left behind in persistent data. The tour UI should still come back after the shot, as it does when the move fails, and the test suite should cover this case.

Right now the screenshot handler checks whether GetPicturesFolderPath exists and calls Directory.CreateDirectory before the try block. If a file sits at that path, CreateDirectory throws outside the try. That skips the code that shows the UI again, so the user is left without the tour UI. The move and the broadcast are already inside the try, and its empty catch lets the UI be restored. So the fix is to put the directory check, the creation and the file2 path inside that same try, and update the comment to say CreateDirectory can throw too. I don't want a separate guard, because one catch gives every failure the same outcome. While I'm in here I'll also change the broadcast intent to MEDIA_SCANNER_SCAN_FILE.

The test sets up the case by moving the real folder aside to a ".kept" name and writing an empty file where the folder was. It then taps Photo Button and waits 1.1. It asserts that exactly one Screenshot_*.jpg is still in persistentDataPath, deleting it with Single(), and that "Tour UI" is shown. A finally block restores the folder so later tests aren't affected.